Creating a new pile has two faults. If Microsoft.WindowsAPICodePack.dll is already in the Program Instances folder, the interop assembly is never refreshed. Also, "Pile created." prints even when the given directory does not exist and nothing was created. The interop assembly should be refreshed on every base run, and the success message should appear only when a pile was actually created.

Today the base setup copies Microsoft.WindowsAPICodePack.dll and then Interop.IWshRuntimeLibrary.dll inside one try block with an empty catch. The first File.Copy has no overwrite flag, so it throws when the file already exists. That throw jumps past the second copy, which is the only one meant to overwrite. In practice the interop assembly is refreshed only on a clean install. I want to give each copy its own try/catch. That keeps the existing CodePack file in place and still always overwrites the interop assembly. Passing overwrite true to the first copy is not what I want, because keeping installed files is intended. Any later copies that share the second try block probably still need a look for the same ordering problem.

The second fault is that Console.WriteLine("Pile created.") sits after the directory-exists branch, so it runs even when that branch is skipped. I'll move it inside the branch, right after AddShortcutToTakbarPin, so it prints only after the shortcut and program instance are made. It will print before SelectPileDirectory.exe is launched. A test should pin down two things: a nonexistent path prints no success message, and the interop assembly is replaced when the CodePack file already exists.